Two things go wrong when an agent picks up a waiting visitor. First, the blacklist check almost never matches: a visitor whose ban is still in force is treated like anyone else, because the lookup only hits when the ban's end time equals the current moment. Second, a newly started conversation leaves no rating record, so nothing about it (message count, source page, IP, city, start time) reaches the evaluation table when the sweep runs. Bans should apply until they expire, and every accepted conversation should get its own session and evaluation entry.

Today, when "khid" is present, the page asks tbl_blacklist for a row with state=0 and endtime=now(). Equality against the current second is practically never true, so an active ban is missed. What I mean is "ban not yet expired", so the condition becomes endtime>now(). I leave the rest of that branch as it is.

Further down, when the visitor is taken from AdminPage.wbvi and handed to WebServiceAnser, the entry is put back with State = 1. I'm changing that to 4, which is probably the value the rest of the code reads as "in conversation with an agent". I still need to check the places that filter wbvi by State to confirm 4 is what they expect. After the "与您开始对话" notice is sent, nothing records the conversation. The sweep that writes TBL_evaluat works from AdminPage.evaluat, and it counts chat messages by Vistorid and SessionID. So a conversation with no evaluat entry, or with a stale SessionID, is never written with its messages.

Inside the accept branch, I check whether AdminPage.evaluat already holds an entry for this visitor, this agent and the visitor's current SessionID. If it doesn't, I give temp[0] a fresh SessionID from Unix seconds and add a tbl_evaluat with Num 0, Evaluat 0, an empty EndTime, StartTime and Time set to now, and Srcurl, Webpage, IP, VistorCity and StartType copied from the visitor. Doing it here rather than in the sweep means the session starts exactly when the agent accepts. I have to assign the new SessionID before the entry is built so both carry the same value. Two edge cases: two accepts in the same second get the same SessionID, and Id is just Count + 1.

The sweep also needs a fix. It should take its per-session message count and the Num count before it deletes the messages, or Num comes out wrong. A test should cover three things. A ban with a future endtime blocks the visitor, and an expired one doesn't. Accepting a visitor leaves State 4 and exactly one evaluat entry whose SessionID matches the visitor's. A second accept for the same visitor, agent and session adds nothing.